When I pick a different case in the send-to window, the file grid keeps the grey highlight, category, Team Portal tick and document id from the previous case whenever the new case has no filed documents yet. The rows should go back to white and unfiled. Also, when a case id is preselected, the client and position boxes are filled but the counterparty box stays empty. It should show that case's counterparty too.

Today the grid refresh loops over the rows of myDataTable and, for each one, over the dgvFiles rows. A grid row is reset to white with colCategories, colTeamPortal and colIdDoc cleared only in the ElseIf branch, when the current data row is myDataTable.Rows(0) and the paths don't match. So if the new case's table has no rows, the outer loop never runs and nothing is reset. The stale state from the old case stays. Resetting inside the loop is also hard to follow. I'll do a single pass over dgvFiles.Rows that resets every row first, and then run the matching loop, which only greys and fills the matches. That covers the empty table and is simpler than a special check for the first data row. I'm reusing one currentRow variable for both loops.

In the branch that parses strIdPra into lIdPra, cmbCliente and cmbPosizione get their text from GetDisplayText(strIdPra), but cmbControParte does not. I'll add the same call for cmbControParte. The registry-driven startup path probably needs the same line, and code that builds names from the counterparty box, such as folder names, should then pick it up. That part still needs a look. Tests should check two things: choosing a case with no documents leaves every row white with no category, no Team Portal flag and no id, and a preselected case shows its counterparty text alongside client and position.